The comments in the scene-building code cite the game scripts by file and line: which line sends an event, opens a window or names an object. Many of these citations now point to the wrong place. Line numbers have drifted, some files are cited with the wrong letter case (Mainmenu.cs where the file is mainmenu.cs), and a few citations name a file that no longer holds the code they describe. Every citation should lead straight to the line it talks about, so anyone checking why a step or object exists can verify it quickly.

This class builds scene objects and maps FSM event names to actions. Almost every entry carries a comment like "flowergrowcomplete.cs:352" or "app_start.cs:432-461" that tells the reader which script line makes the object or step necessary. These citations are the only trail from a stub back to the game behaviour it copies. The code itself is fine. Only the pointers are stale, and a wrong pointer is worse than none because it sends the reader to unrelated code.

The cause is that the cited scripts have shifted. Lines moved by a few places in some files and by ten or more in others, such as wild_panel.cs, friendsmain.cs and title_gamestart.cs. Two citations name main.cs, but the story-list opener and the "you got" popup are handled in main_showEventList.cs:15 and ingame.cs:460. The mainmenu script is cited as Mainmenu.cs in several places, which does not match its file name, and that matters for case-sensitive search. I plan to open each cited file, find the statement the comment describes (the SendEvent, the FindChild name, the Instantiate), and rewrite only the file name and number.

I considered removing the line numbers and citing only file and method, since method names drift less. But the existing comments already mix the two styles on purpose: some name a method such as mainmenu.touchOption and also a line. Several comments point at one line among many sends of the same event, for example bug_ladybug.cs:24/:127 or shopmain.cs:454-455, and a method name would not single those out. So I keep the current style and make it accurate. The executable lines stay exactly as they are, so runtime behaviour cannot change.

Some edge cases need care. Ranges have to move at both ends: app_start.cs:432-461 becomes 438-466, and wild_helplist.cs:22-60 becomes 25-63. Paired references like friendinfo.cs:107/:110 and wild_panel.cs:514/:628 move together. Not every number moves, though. wild_friend.cs:17, wild_poticons.cs:25, friend_delete.cs:50, potbuybtn.cs:136 and the tutorial_scene.cs lines all stay put, and I should confirm each one rather than assume it. One reference changes its meaning rather than just its number: the "install_end" comment said app_start.cs:459, the same line as the mail panel load, and it should now cite :466, the last panel load. The mail panel comment in BuildShopMail moves separately, to :464.

Other comments that cite these scripts, elsewhere in the project, probably drifted as well and still need a look. That includes any that repeat a citation from here, such as the privacy window check or the daily reward grid. A plain search for each renamed or shifted file name should find them. It is also worth checking the remaining citations in this file that I have not touched, to make sure they are still correct and not just missed.

A test cannot check comments through behaviour, but it can pin down the references themselves. A small check could parse every "name.cs:N" in this file, confirm the file exists with exactly that case, and confirm that line N is not blank. A stricter version could take a keyword from the comment, such as the event name, and require it to appear on or near the cited line. Beyond that, the existing scene-building tests should pass unchanged, which confirms that only comments moved.